The test suite finds the repository folder in several different ways. Some tests count parent folders up from their own source file, and others walk up from the build output until they reach Weldevo.sln. Code that makes espeak-ng speech is also copied between test classes. A test moved to another folder then breaks quietly. I want every test to take the repository root and shipped files from one shared place.

In this file, `Ladders` is a method that uses `[CallerFilePath]` to get the test file's own path. It goes up three folders from that file's directory and joins `003_WeldevoApp/books/ladders.json`, without normalising the result. The dictation and Silero tests do the same with their own `Root`. The Chinese script and model download tests instead search up from `AppContext.BaseDirectory` for `Weldevo.sln`. Each counting copy hard-codes how deep its file sits, so moving a file silently gives a wrong path. I am adding a shared `Repo.Root` next to the new shared `Espeak.Speech`. It still uses `CallerFilePath`, but from a single file, and it goes up two folders with `Path.GetFullPath`. I prefer that to the `Weldevo.sln` search, because it does not depend on where the build output ends up.

Here `Ladders` becomes a static readonly field built from `Repo.Root`, so `using System.Runtime.CompilerServices` goes and the two call sites lose their parentheses. The existing tests already cover it: `TwoDeliveriesAddUpAndReachTheFirstBook` loads the catalog, and `ALadderWithAnUnknownUnitIsRefused` relies on the real file containing `"unit": "ko"`. If the path were wrong, both would fail at the file read.